In the skip button's click handler on the login popup, the local variable that holds the skip button is named `loginButton`. That name misleads anyone reading or maintaining the handler. It should be named for the skip button it actually holds, with no change in behavior.

Inside the async listener attached to `SkipButton.onClick`, the code looks up the Button named "SkipButton" under `UIManager.Instance.LoginPopup`. It stores that button in a variable called `loginButton`. It then hides the button's child Text, shows its "loading" Image, and awaits `UserTools.SignInAsync(false, false, false)`. The lookup is correct. Only the name is wrong, and it suggests the handler touches the login button, which makes the code confusing next to whatever real login button logic exists in this class.

I'll rename the local to `skipButton` and update both uses that reach through `.gameObject` to the Text and Image children. Nothing else refers to this local outside the lambda, so no other code needs to change. The lookups by name and the sign-in call stay exactly as they are. A test, if any, would only confirm that clicking skip still hides the text, shows the loading image, and starts the sign-in.